The line-metrics property that carries the content alignment has an opaque name, n5FDD, which makes the preset and layout code hard to read and review. It should carry a meaningful name, Placement, everywhere it is used, and behaviour should stay exactly as it is.

The property is declared as an internal accessor named n5FDD of type ContentAlignment2, and it reads and writes the Placement member. Callers spell out the cryptic name. In this file, one place sets it to ContentAlignment2.n5FDF on the result it is building. Another place compares the parent's value against n5FDF to decide whether extents are reported back to the parent. The layout code also switches on it to fill the margin extents. The name says nothing, so a reader cannot tell that this is the placement mode.

I am renaming the property to Placement, not adding a second alias, so that no two names are left for the same thing. Its getter and setter already use Placement, so the renamed property refers to that name as well. That is worth a look to make sure it still resolves to the intended storage and does not recurse into itself. Every reference has to move together: the assignment and the parent check here, and the switch in the layout code. Other files probably use it too, so I should search for any remaining n5FDD. A test should confirm that the parent is still updated only under the n5FDF alignment and that the margin extents come out unchanged.